The UI test file overlaps with several other test files. The settings, inventory, trophies, item-info, fly-up and toast checks are already covered elsewhere, and the reset confirm is covered by the exit confirm, so the same behaviour is asserted in more than one place. Some tests also restore global state by hand in try/finally blocks. At the same time, TimeScaleManager's rules for stacking and removing pauses are not tested anywhere, and nothing checks where the first election stands when the basic tutorial ends. I want each behaviour asserted in one clear place, and these two gaps closed.

The UI tests now check many things that other test classes also check. StatsInventoryAndTrophiesDialogsShowThePlayersGame opens the inventory and trophies dialogs and counts their grid items, which the item and trophy tests in MetaTests already do. AlertsAndConfirmsRunTheirCallbacks goes through the inventory info alert and the More page's reset confirm, cancel and accept. The fly-up and toast test asserts the "+$" text built from click_bonus and the toaster title. The settings test checks the mute flags directly, even though the mixer values and the checkbox sprites already show them. When a test fails, it is then unclear which test actually owns the behaviour.

I will merge the stats dialog and the alert callback into one test, StatsDialogShowsThePlayersGameAndAlertsRunTheirCallbacks. The stats dialog will close through a backdrop tap (DialogManager.OnDialogPanelClick) instead of its close button, so that path keeps a test. I will leave short comments that say where the removed parts are tested now. The check that no text in the confirm or its frame starts with "<" must not be lost. It guards the confirm dialog itself, not the reset, so it moves into the exit confirm test. Once the reset path is gone, this file has no remaining BigInteger use, so the Alvedex alias goes away.

I will unwrap the try/finally in the ratings test that resets PlayFabServer.clockOffsetSeconds. The same kind of cleanup is being dropped from the session tests for PlayFabServer.reachable, KongregateAPI.reachable and GAME_SERVER_PATH. This only holds if the shared GameTest setup puts those statics back before each test. I still need to confirm that in the base class. If it doesn't, a leftover clock offset would quietly change the timing of later tests.

The real gap is TimeScaleManager. The core tests' header will point to the announcement test for it, so that test has to carry the rules. While an announcement is up, I can check three things. Calling AddGameTimeScale with TimeScaleID.ANNOUNCEMENT_PAUSE again returns false, because that id is already present. Adding a new id "slow" at 0.5 returns true, and because the newest id wins, Time.timeScale becomes 0.5. After the dialog is tapped away, HasGameTimeScale for the announcement id is false, activeGameMutex is "slow", and the scale stays at 0.5. The edge case is removal. Removing "slow" returns true the first time and false the second time, and only then does the scale go back to 1. I will drop the old trailing check that game time advances after the announcement, because the exact timeScale values now pin that down more precisely.

For the tutorial test, I will add a check right after ftue_basic is set and isBasicFTUEActive goes false. At that point CandidateManager's candidate level is 0 and electionProgressPercent is below 100. The test's comment describes the first election as outlasting the tutorial, so a tap after the tutorial keeps counting toward the election instead of electing. If the tutorial taps ever filled the bar, this check would catch it.

I also need a few things from other files. MetaTests has to actually exercise the inventory, trophies and info-alert flows. GameplayTests' tap test and EconomyTests' buy test have to assert the fly-up and toast texts. StartTests' soft restart has to cover retirement, because MetaTests drops its own retire test. I still need to check whether the More page's reset confirm still has coverage somewhere after this change.